Under Mono, screens built on our base form fail when they look up columns of a data-bound DataGridView by property name. Mono names each auto-generated column after the property's DisplayName, while Windows Forms uses the property name. The screens should find their columns the same way on both runtimes.

The base form only sets right-to-left layout and offers notification helpers. Grids bound to a DataSource get their columns generated by the framework. On Windows Forms the column's Name is the property name. On Mono it comes out as the DisplayName, which is also the HeaderText. Code that indexes Cells or Columns by the property name then fails on Mono. I don't want to touch every screen or every grid one by one. So I'll hook OnControlAdded in the base form and walk the added control's tree recursively. For each DataGridView found, I subscribe to ColumnAdded.

In the handler I rename a column to its DataPropertyName, but only when it has one and its Name equals its HeaderText. That targets the generated columns. Designer columns such as dgvOBQuantity keep their names, because their Name differs from their header. On Windows the generated Name is already the property name, so the rename changes nothing there, even when a DisplayName differs. Controls added later inside nested containers, after their parent was added, won't get the hook. That gap probably needs a look. A test should bind a grid to a list whose properties carry DisplayName attributes and check that cells can be found by property name.